Nothing yet checks rule GB 51309-2018-4.5.12, which says stair floor signs must face the flight and have a bottom edge 2.2–2.5 m above the floor. I want coverage that confirms compliant signs pass, out-of-range ones fail, and the messages report the measured height.

The suite already checks other rules through the `Run` helper, which returns finding strings keyed by element id, and through `Only`, which filters them. Nothing exercises GB 51309-2018-4.5.12 yet. Element 2201 should come out as Right and 2202 as Wrong. Each appears twice, in the order 2201, 2202, 2201, 2202, probably because the rule checks two aspects: facing the flight and mounting height. The messages should quote the height, "2.4m" as satisfying and "3m" as not satisfying.

I compare the full ordered prefix sequence so the test pins down both the number and the order of findings. I take each prefix up to the ": " found at or after index 6, which skips the separator after the id and keeps both the id and the verdict. Then I add two Contains checks for the exact height wording, so a change to formatting or rounding (for example 2.40 instead of 2.4) shows up. The test model probably already has these two signs, but that still needs a look.